In the test scene built for the navigation game, the minimap arrow can never point to the exit. The minimap object sits at the origin. Its camera is not turned to look down. The arrow's bounds and ray catcher are bare objects without colliders, so nothing exists for the arrow's rays to hit. The scene should set up the minimap the way the game expects: hanging above the field and looking down, with a bounded edge and a catcher that touches ignore. That way a test can check that the arrow sits on the minimap's edge on the side of the exit.

Right now the scene setup calls Make("NavigationMinimap") with no parent or position. MinimapCamera is a child at the default spot with no rotation, and ArrowBounds and RayCatcher are plain empty objects under the minimap. MinimapArrow probably casts rays against those two objects to find where to place itself on the minimap's edge. With no colliders there, the arrow has nothing to land on, and the camera does not look down on the field. A test that asks whether Arrow3D is active and points toward FinishPosition cannot pass against this scene.

I'll place the minimap at a height of 10 above the field. The camera goes at the minimap's local zero, rotated with Quaternion.Euler(90, 0, 0) so it looks straight down. Both collider objects share a shape, so I'll put them in one small helper. It makes the object under the minimap at local y of -5, halfway down. It sets the layer to TouchManager.LAYER_NOT_TOUCHABLE so player touches pass through, and adds a BoxCollider. ArrowBounds gets a 3×1×3 box as the square edge. RayCatcher gets a 100×0×100 flat sheet across the view. I could add colliders inline at each call, but one helper keeps the height and layer identical for both. I still need to check in MinimapArrow whether it expects those objects as Transform and GameObject, and what layer mask its raycasts use. The arrow should hit these colliders and touches should not.

The test should assert that the arrow's Arrow3D is active at the start. It should also check that the flattened direction from the avatar to the arrow matches the direction to the exit within a small tolerance. It should run that check again after the avatar has moved, here after stepping to (0,1), so it pins the arrow updating and not just its first placement.